When a paid meal booking is cancelled from the meal agenda through GestorRefeicoes.Anula, the account never gets its money back. Cancellation from the agenda and cancellation from the user's meal screen also count differently: one subtracts from the booked meals and the other only adds to the cancelled ones. A booking cancelled by request should refund the paid price as a credit note, and a cancellation as a penalty should not. Both paths should agree on how many meals remain to cancel.

Refeicao.Anular currently moves quant meals from RefeicoesMarcadas to RefeicoesAnuladas and writes a cancellation record. If the booking was paid, it also issues a credit note back to the account. Saldo is marcadas minus consumidas. GestorRefeicoes.Anula takes a different route. It bumps RefeicoesAnuladas, calls Update, writes no record and makes no refund, and its comment even says the refund document isn't made there. The user-side list filters on Saldo - RefeicoesAnuladas because the agenda path leaves marcadas untouched. So the two paths disagree on the counters, and the agenda path never refunds.

I'll keep a single model: booked meals stay booked, cancellations add up in RefeicoesAnuladas, and Saldo becomes marcadas minus consumidas minus anuladas. Anular stops decrementing marcadas. It gains a devolucao flag, and the credit-note lookup runs only when that flag is true, so a penalty cancellation records the cancellation without a refund. GestorRefeicoes.Anula then just delegates to Anular and maps the boolean to Ok or InsertError. Its manual rollback of RefeicoesAnuladas goes away, because Anular owns the transaction. Whether Anular restores the in-memory counter on failure still needs a look. The user-screen caller passes true. The list filter drops the extra subtraction, since Saldo now covers it.

A test should book two paid meals and cancel each from the agenda with devolucao true. The account balance should come back to what it was. After a refresh, Saldo should be 0, and another cancellation should return MarcacaoInsuficiente.